The serial-port scan overlay view model no longer builds against the current connection and communication libraries. Their enumerations were renamed or consolidated: serial connection type, connection modes, the flag marking a device check, the first-scan special parameter, and the way a clean scan result is reported. This view model still uses the old names, so the overlay project fails to compile. Please bring it in line with the current vocabulary without changing behaviour: scan ports, note a found device on the first run, select or attach the chosen serial connection, and move on to the connect screen.

Today this view model drives the serial scan. It creates a connection with ConnectionsHelpers.CreateConnection(ConnectionType.SerialPort), sets ConnectionMode.Server, adds ConnectionFlags.DeviceCheck on the shared ConnectionObject for the whole scan, and starts a CommunicationCheckObject with job CheckPortsDevices. On the first run it sets SpecialParam to FreeMemorySpaceCheck. When the job closes, it checks Infos.HasFlag(CommunicationInfos.NoError) before looking at ScanDevices.Count, then removes the DeviceCheck flag and shows any error. After a device is picked, it goes through OverlayStationsHelpers.SelectStationConnectionSerial or ConnectionsHelpers.SelectConnection with ConnectionType.SerialPort and navigates to OverlayConnectionConnectViewModel.

Nearly all of those identifiers are gone from the libraries. The same migration shows up in the sibling view models. Connection modes are now just Connection and Station, replacing CONNECTION, Default and BASE_STATION_CONNECTION. Platforms are Windows and Android. Communication jobs have new names such as ScanDevices and LoadParamDevices. The file helpers return RESULT_OK. So the work here is mechanical: map every old name to its current one and keep the control flow exactly as it is.

Most mappings are plain renames. SerialPort becomes Serial in every call and in each ConnectionNestedParameters. DeviceCheck becomes CheckMode, in both the add and the remove, so the pairing the comment promises still holds. FreeMemorySpaceCheck becomes FirstCall, which matches what the surrounding comment says this branch is for. Three spots need a second look. First, there is no Server mode anymore. The scan runs outside any station, so the fitting mode is Connection, the same value the other scan view model now uses where it used to set Default. Second, the NoError info flag is gone, so success is now tested as Errors == CommunicationErrors.None. That keeps the meaning "no error was reported" instead of relying on an info bit. Third, I need to confirm CommunicationJobs.CheckPortsDevices still exists under that name, because the scan view model's job was renamed.

I could have added aliases for the old enum members in the library to avoid touching view models. That would keep two vocabularies alive and hide the consolidation, and the other view models are already being moved to the new names. Updating the call sites is the consistent choice. I also keep the fully qualified Commander.Core.Connection.Helper.Constants prefixes this file already uses rather than reorganising imports.

Edge cases follow the current logic. A first scan that reports any error leaves _firsttime handling as it is. Depending on how Errors is declared, "Errors == None" may be stricter or looser than the old info flag if the library ever set NoError alongside warnings, so I want to check that None really is the zero value. The CheckMode flag must still be removed on every close path, errors included. Other files still holding SerialPort, DeviceCheck or Server references need the same sweep, and the build will show where.

A test should pin down several things. Starting a scan creates a Serial connection in Connection mode. CheckMode is set during the job and cleared after OnCloseJob, whether or not the job fails. The first run sends FirstCall and later runs do not. When the job finishes with no errors and at least one device, the first-time state turns off. Selecting a device navigates with ConnectionType.Serial in the parameters, both with and without a station.